When a stock sync retries, it reruns the whole pipeline recursively. Afterwards the outer call carries on and repeats sends, including the partner sends, using its stale local values. The retrying call should stop once the retry finishes so nothing is sent twice, and it should still return its log.

Inside the retry branch, StockTransPostMakeS calls itself again with the same mall and product arguments. The inner call reruns everything: product, prices, story, colours, stills, sizes and every send, including the partner sends. It then returns. The outer call logs the request and response lines and overwrites sList with a short product/result line. After that it falls through to everything below, so the CBT and partner sends run a second time with the outer call's own, pre-retry locals. That is the duplication.

The fix is to have the outer call return right after logging. It sets StockTransPostMakeSResult to sbMsg's text, copies that into sList and sTransResult, and returns it. I prefer an early return over guarding each later send with a flag, because the inner call has already done all that work. Since sbMsg was reset before the recursion, the returned log holds only the retry header and the request/response lines, not the inner call's log. I still need to check whether callers expect the inner log. A test should count partner and CBT sends on a retry and expect each to happen exactly once.